Three problems in the labeling setup. A label style whose halo is switched off comes back with the halo on after saving and loading, if it still has a halo size. Cloning a placement rule leaves the copy and the original sharing one overline feature class list, so editing the copy changes the original. Asking an empty bucket, or one whose only layer has no label classes, for its single label class should give nothing rather than misbehave.

The serializer writes the Halo element whenever HaloSize is above 0. The reader sets UseHalo to true just because Halo is present. So a style with UseHalo false and a positive size reloads with the halo on. The fix belongs on the writing side: only emit Halo when UseHalo is set and HaloSize is above 0, and update the comment to match. The loaded object then keeps its UseHalo as constructed, probably false. For Clone, MemberwiseClone copies the reference to m_overlineFeatureClasses, so both rules point at one list. I give the clone a fresh FeatureClassIdentifiers and then assign the source list through the OverlineFeatureClasses setter. The setter probably copies the entries rather than keeping the reference, which is what the test needs to confirm. The dialog comment about the copy sharing the list becomes wrong and needs rewording, because oldOverline is now just the list as it was before editing.

The singular-label-class getters only bail out when a count is above 1, so a count of 0 falls through to GetByIndex(0) or similar on an empty collection. Changing both checks to "not exactly 1" covers the empty case. The tests check three things. A switched-off halo stays off after a round trip. Adding to, or nulling, a clone's overline list leaves the original's single "Creek" entry alone, and nulling leaves the clone with 0 entries. An empty bucket, and one holding a layer without label classes, both return null.